Manholes in the network model do not know which pipes they are attached to. They also do not show their ground level or where they sit inside the element that owns them. Users want each manhole to list the pipes that start or end at its point. They also want "Quota terreno" and "Posizione" to appear in the property grid under "B) Posizione", as on other network objects. Separately, the "Grafici" menu entry that appears when a simulation environment is active should open the simulation charts through the same action path the other objects use.

Today the class exposes H, guarded by checkH, plus calculation values such as Pt. For "acq" objects with an active simulation environment, it builds a "Grafici" csiActionCommand whose cmd is ATTRIB_SHOWCHARTCMD. It has no ground level, no owner position and no way to fill Link from geometry. I am adding a read-only qt backed by getVarD("qt"). I am adding a hidden LinkPos string matching the LinkPos just introduced on another class. I am adding Posizione, which delegates to csiScaricatore.getLabelPosizione(this) and stores the result through setVarS, so the label is refreshed each time it is read. I am reusing that helper rather than writing a second labelling routine.

For the topology I clear Link and take getPoint(0). Then I go through component.getObjects(124), the conduits. For each one I call loadCoords(0), skipping it if the coordinates are null or empty, and compare its first and last vertex to the point in 2D using csiEMTrasporto.tolleranzaXYselezione. A match appends the conduit's getLink() with ".I" or ".E", with entries separated by ";". Because of the else-if, a conduit whose two ends both fall within tolerance is recorded only as ".I". Reloading coords also overwrites each conduit's cached coords, which is probably acceptable but still needs a look at the callers.

For the chart menu I switch cmd to csiActionCommand.CSI_ACTION_SIMUL_GRAPH. This is in line with the neighbouring classes, which are moving to csiActionCommand constants. I still need to confirm that the dispatcher handles that constant for this ot_type. Tests should pin down four things: a manhole at the start of a pipe, one at the end, one just inside and just outside the tolerance, and several pipes producing a ";"-joined Link. With no conduits, Link should come out empty.